The map-screen HUD file carries a long list of using directives, and many of them are probably no longer needed, likely left over from code that has since moved elsewhere as the map code is reorganised. This clutter hides what the HUD really depends on and ties it to namespaces it should not need. Only the imports the file actually uses should remain, with no change in behaviour.

The HUD file imports many namespaces whose types it probably no longer uses after the map work moved out. The candidates are Extensions, Maps.Data.Types, Models.Maps, Models.Heroes, Utils.Ids, Fabricators, Tween, Facades.Changes, Locale.Resources and Services.Sidebars. Other files touched by the same reorganisation are being trimmed the same way. I plan to remove these imports and keep everything else. I keep Facades.Maps, Facades.Stocks, Facades.Producers, Facades.Fortress, Popups, Events.States and the PopupsNamespace alias, because the HUD still seems to use them. I only delete imports here and do not reorder or otherwise tidy them, so the change stays easy to review.

The risk is removing a directive that an extension method or an unqualified type still needs. Extension methods are the ones to watch, since they do not show up by name at the call site. Before dropping Commons.Extensions and Tween, I need to check the body for their extension calls. The real test is that the project still compiles with no errors. There is no runtime behaviour to pin down, so a compile check across the platforms we build is enough.